The soldiers upgrade achievement asks one level more of the Soldiers building's tap side than of its idle side. Tap has to pass 30, 40 or 50 while idle only has to reach it, so a building at level 50/50 stays at silver. Both sides should unlock each medal at the same level. The achievements screen should also show the gold bonus for a 1.3 multiplier as 30%.

Right now the NONE, BRONZE and SILVER branches for the soldiers upgrade achievement test Tap.Level with a strict greater-than and Idle.Level with greater-or-equal. A comment there even explains that tap has to reach 31. This looks like an inconsistency and not a design choice, so I'll switch all three tap checks to >= and drop the comment. Bumping the idle checks up instead would make players grind further for no reason.

There's a second issue in MultiplierToIncrease. It truncates with an int cast, and (1.3 - 1) * 100 in floating point probably lands just under 30 and shows up as 29. Math.Round fixes that, and the doc comment should describe rounding instead. The tests that set tap one level above idle to earn a medal need their seeds lowered to 50/50 and 30/30. The rule test should check that 50/50 gives GOLD with multiplier 1.3, that there's no next medal, and that CurrentIncrease is exactly 30. Since the idle multiplier depends on achievements, related income figures in other tests may change too, so I'll need to recheck them.